In the deep search view model, calling AddItems more than once adds the earlier items to the visible Items collection again, so the list shows duplicates after every new batch. Each call should add only its own new items to the displayed list, so every entry appears once.

The method sorts BaseList by DisplayName and wraps each entry in a DeepSearchItemCellModel. It appends these to AllItems. Then, inside Items.BeginBulkUpdate and EndBulkUpdate, it adds every element of AllItems to Items. AllItems builds up across calls, so the second call adds the first batch to Items again alongside the new one. The existing comment already warns about this. I want to keep AllItems as the full running list, probably because filtering or search uses it, and put only the freshly created cell models into Items.

I'll put the projected models into a list once, add that list to AllItems, and iterate that same list when adding to Items. The ToList matters: if I enumerated the Select twice, it would create separate DeepSearchItemCellModel instances for AllItems and Items, so they would no longer share the same objects. Clearing Items and re-adding everything from AllItems would also fix the duplicates, but it would reset the whole view on every batch. A test should call AddItems twice with distinct batches and check that Items has each entry exactly once, with the same instances as AllItems.